Choosing "Other layer" ("Autre Couche" in French) for a layer in the structure form does not work properly today. The layer's tab is not set up for that layer type, and the layer's thickness, Poisson and interface controls do not get the settings that type needs. Once that choice has put a 25 mm floor on the thickness control, removing the layer can also fail, because removal resets the thickness to 0. Picking "Other layer" should set up its tab and controls in both languages, and removing the layer afterwards must still work cleanly.

In the ComboBoxCouche1 selection handler, the removal branch disables NumericUpDownEpaisseur1 and NumericUpDownPoisson1, sets the thickness Value to 0 and greys the box. The comment there already says that assigning 0 needs Minimum ≤ 0, or the assignment throws. The other branches set up the numeric controls for the chosen layer type, ending with the interface ForeColor and Poisson DecimalPlaces. After that comes a block that runs on every path and leaves the background as Window. Nothing in this handler treats "Autre Couche" or "Other layer" as a special case, so that choice never builds its tab contents and never gets its own control properties.

I will add a check after the type-specific branches close and before the final colour block. It compares ComboBoxCouche1.Text to both the French and English labels. When either matches, it calls CreerTabAutre with Tab1 and all of that tab's controls, then ProprieteCoucheAutre with the thickness, Poisson and interface controls. I test the text rather than an index so the check matches however the combo is filled in either language. I place it after the existing block so it runs once the normal setup is done and its settings are the last word on those properties, apart from the colour block that follows it.

ProprieteCoucheAutre probably raises the thickness Minimum to 25 mm, and that breaks removal. If the layer was last set to "Other layer", assigning Value = 0 in the removal branch falls below Minimum and throws. I could try to restore the Minimum wherever the layer type changes, but removal is the one place that writes 0. So I will set NumericUpDownEpaisseur1.Minimum to 0 there, right before the assignment, and keep the fix next to the write that needs it. I still need to check whether switching from "Other layer" to a normal material sets its own Minimum, or whether the 25 mm floor carries over. That would be a separate problem.

The handlers for the other layers share this structure, so layers 3, 7, 8 and 10 need the same two edits with their own Tab and control names, and probably every other layer does too. A test should cover three things for a layer: choosing "Other layer" and "Autre Couche" builds the tab and applies the properties, removing that layer afterwards leaves thickness at 0 without an exception, and removing a layer that never had "Other layer" behaves exactly as before.